The handler for data coming back from the Sky dry pump is hard to follow. The raw reply bytes are called `obj` and the decoded string is called `ss`, so readers of the length checks, fixed-offset field reads and status-byte decoding have to work out which is which. Please give these clear, descriptive names so the parsing logic reads plainly. This is for maintainers working on the pump driver. The pump's behaviour, parsing, logging and error handling must stay exactly as they are. It is a readability cleanup only.

`OnPortBinaryDataChanged` takes the raw bytes from the serial port as a `byte[]` named `obj`. It restarts the receive-status timer and resets the receive trigger. It then decodes the whole buffer as ASCII into a local called `ss`. If that string contains CR LF, it picks a message tag from the frame length. A frame of 14 bytes, or 40 bytes or more, gives an 11-character tag. A frame of 15 bytes gives a 12-character tag. The tag is compared with the `SkyPumpMessage` constants. For the status reply it reads fixed-width ASCII fields at set offsets, such as pressure at offset 23 for 4 characters. It also turns bytes 32, 33, 34 and 36 into `BitArray`s for the error and run-status parsers. Data without CR LF is logged as invalid, unless the system is in simulator mode.

The problem is names, not behaviour. `obj` is the kind of name an IDE generates for an `Action<byte[]>` handler, and it says nothing. `ss` is just as empty. The method uses both the byte form and the string form, so the names need to show which one is raw and which is decoded. I'll use `data` for the parameter and `text` for the decoded string. `data` fits the method name and the "returned data" summary comment. `text` makes clear it is only a whole-buffer view used for the CR LF check and the invalid-data log. The tag and the fields are still read straight from the bytes.

I considered deeper changes, but this task leaves them out. One would be pulling the offsets into named constants. Another would be splitting the status-frame parsing into its own method. Both are reasonable, but they change structure, and this change should be easy to check by eye as behaviour-neutral. A pure rename can be read at a glance: every use of the byte array and every use of the decoded string changes, and nothing else does.

The edge cases stay exactly as they are today. A frame of another length still leaves `msg` empty and matches nothing. A status frame shorter than 37 bytes still throws when indexed and is caught and logged by the surrounding catch. The invalid-data log message has the same Chinese text and the same format, with only the interpolated variable renamed. I must catch every reference: the whole-buffer decode, the two `GetString` calls for the tag, the seven field reads, the four `BitArray` constructions, the `Contains` check and the log line. If I miss one it won't compile, so that part checks itself.

Outside this method, renaming a parameter doesn't change the signature that delegates bind to. The subscription to the port's binary-data event should be unaffected. The only way a parameter name leaks out is through named arguments in a direct call. The method is private, and I should quickly check that nothing in the class calls it with `obj:`. No other file needs to change.

A test, if there is a harness for this device, should show that behaviour is identical. It would feed a well-formed status frame of 40 or more bytes ending in CR LF and check that current, temperature, N2 flow, pressure and run time come out from the expected offsets. It would feed 14- and 15-byte replies and check the tag matching. It would feed a buffer without CR LF and check that it goes to the invalid-data branch.